The door tile's panel currently has a separate leaf that swings open on a hinge. That doesn't match how the game's doors are meant to work: an open door should phase out and let walkers through, not swing. I want the door to be one panel whose model phases out when opened and reappears when closed. Players, and water through the opening, must still pass when it is open and be blocked when it is closed, and this must hold for every peer.

Right now the Interaction setup builds the door as a "Door" part with a box collider, audio and a DoorInteractable. Its visible model hangs off a child "Leaf" part that carries SwingingDoorBehavior and sits at x −0.3 as a hinge, with the model offset back by +0.3. DoorInteractable toggles boxCollider.isTrigger with IsOpen. It also pushes IsOpen into every SwingingDoorBehavior in its children, and then works on the cloned child materials, which is probably what makes the panel phase out. So the swing sits on top of the phase-out rather than being the door's behaviour. I'll drop the leaf and put the model straight on the door at (0, 0.5, 0), centred in the opening. It stays a child renderer, so the cloned-child-material handling should still find it. I'll also remove the loop in DoorInteractable that drives the swing. I won't keep the leaf around unused, because then two visuals would disagree about whether the door is open.

I still need to check whether SwingingDoorBehavior is used anywhere else or can go. The class doc comment and the door comment need rewording. The test should no longer look at leaf angles. It should check that right after a click the door is open, the collider is a trigger and the model is still enabled while it fades. After about 300 frames the renderer should be disabled and water should have drained. After closing, the collider should be solid again, the model enabled again, and water should hold at 48.